Several problems in the folder tree and file list of the explorer box. Renaming a folder leaves its loaded subfolders and any ticked entries inside it pointing at the old path. A new folder made under a node that was never expanded can get a name that is already taken. A child named like "New Folder" plus one extra character crashes the naming. The root, special folders and drives can be deleted, and the file list still shows a deleted folder. An unreadable folder makes ticking throw. Icon handles leak while the list fills. All of these should behave sensibly.

When a rename succeeds, the handler moves the directory and sets the node's Name to the new path, but nothing else. Child nodes that were already loaded keep Names under the old path. Entries in selectedList, which start with a two-character prefix ("d+" or "f+") followed by a full path, also keep the old path. Later expansion or backup of those entries would point at folders that no longer exist. I'll collapse the node, clear its children and call updateFolderList so the children are read again from disk under the new path. That is simpler than walking the subtree and rewriting every Name. Then I'll rewrite each selectedList entry whose path is the old folder or lies inside it. I append the directory separator to both sides before the prefix test, so a sibling such as "...\ab" is not mistaken for a child of "...\a". The replacement keeps the two-character prefix and swaps only the old path part.

For a new folder, the code counts existing children named "New Folder" or "New Folder (n)" to choose a suffix. A node that was never expanded holds only the placeholder child, so the count sees none of the real subfolders, and the name it picks can clash with one on disk. If the node's only child is the placeholder, I'll load the real subfolders first. Then the count is right and the new node sits among its real siblings. Separately, the suffix test calls lastWord.Substring(1, 1) whenever a child's text is longer than the base. A child whose text is the base plus one character makes lastWord one character long, and that call throws. Checking that lastWord is longer than one character first fixes this.

deleteNode only checks that a node is selected. The root, the special folders and the drives are locked against renaming, and deleting them makes even less sense. Those are probably the nodes at levels 0 and 1, so I'll require Level > 1. After a successful delete the list view still shows the removed folder's files, so I'll clear listViewContent there as well.

SelectFilesByPath calls Directory.GetFiles with no guard. On a folder without read access it throws out of the tick handler. I'll wrap the body in a try/catch so an unreadable folder simply adds no files. In the non-clearing branch the "d+" entry is added before GetFiles, so the folder itself stays recorded.

SHGetFileInfo with SHGFI_ICON hands back an icon handle that the caller must free. Icon.FromHandle does not take ownership, and the image list keeps its own copy. Every call therefore leaks a GDI handle, including the first one in the default-type setup, which only wants the type name. I'll declare DestroyIcon and call it after each use. In the fallback branch the handle may be zero, and destroying a zero handle just fails quietly. I considered dropping SHGFI_ICON from the first call, but freeing the handle keeps that call the same as the others.

The sibling control in the other file has the same rename, new-folder and delete code, so it needs the same fixes, with its own placeholder text. Tests should pin down several things. Renaming a folder with ticked entries inside moves those entries to the new path, and a sibling sharing a name prefix is left alone. Making a new folder under an unexpanded node that already has "New Folder" on disk picks a fresh name. A child named "New Folder" plus one character does not throw. Delete on a drive or special node does nothing. Ticking an unreadable folder does not throw.